The installer's scanner file registration puts each language subfolder's nested folders in the wrong place. They are registered under a fixed "bin" parent, and the paths are built from the root scanner directory rather than from the subfolder itself. The generated WiX therefore points at directories and files that don't match the real layout. The nested folders should sit under their own language subfolder and include their actual files.

In UpdateScannerFilesInWix, the loop over each language subfolder's children calls AddDirectoryInWxs with rootDir joined to cmnFiles.Name, with the parent hardcoded as "bin". It then calls UpdateFilesDataInWxs on rootDir\bin\cmnFiles.Name. So a nested folder such as langDir\x is treated as if it lived at rootDir\x and rootDir\bin\x. That is wrong for anything not directly under rootDir, and every such folder collides under one "bin" parent. The fix is to use cmnFiles.FullName for the path. The parent id becomes moduleName + SelectedLanguage + langDirInfo.Name, which is probably the id used when the language subfolder itself is registered; that needs confirming. The files' id is that prefix plus cmnFiles.Name, so it stays unique per language folder.

The separate handling that adds a "bin" subfolder a second time is part of UpdateScannerFilesInWix and should stay as it is. I'll also reword the summary so it no longer says subfolders go under "bin". The early break stays as it is. A test should check that a nested folder in a language subfolder gets the right parent id and its real path.